The trigger handler in moveMagnet names its Collider2D parameter `player`. Code then reads as "player.tag == Player", which suggests the argument is always the player when it can be any collider. Several sibling scripts have the same kind of misleading or cryptic names. The parameter should get a neutral name so the code says what it does. Behaviour must stay exactly the same.

In OnTriggerEnter2D, moveMagnet receives whatever Collider2D entered its trigger, but the parameter is called `player`. Each selectOption branch (1 through 5) then checks `player.tag == "Player"`, which reads like a tautology and hides that the check is the actual filter. The same misleading naming shows up elsewhere: Divider_Mve uses `player` in the same way, and coin_Particle's OnParticleCollision calls its argument `test`. I am renaming the parameter to `other`, Unity's usual name for the incoming collider, so the tag comparison clearly does the filtering. Since the companion scripts are being renamed the same way, the style stays consistent across the project. A name like `col` or `hit` would work too, but `other` is the clearest.

This is a pure rename inside one method. Unity binds the message by method name and parameter type, not parameter name, so the handler keeps firing. The branch logic stays as it is: the speedUP explosion path, the trailing else that clears spawn_Enemy.startFastSpawn, and the GameController calls. Every reference inside the method has to change, including the parenthesised one in the selectOption 5 branch, or it won't compile. There is nothing new to test. The existing behaviour of each pickup on contact with a Player-tagged collider should simply stay the same.